Catching the world clock up after a real-time gap (for example, while the game was closed) has no test. I want coverage showing the clock advances by the right amount, timed events fire along the way, and normal time is restored afterwards.

The world already exposes SimulateRealtime, IsSimulationUnderway and timed-event subscriptions. Nearby tests check that the timestamp advances, but nothing pins down the catch-up path as a whole. The mapping of one real minute to one game hour is probably the clock's configured rate. A six-minute gap should therefore move the clock by six game hours. That span should cross one Noon event if the test world starts before noon, which I should confirm against the start time.

I am writing a single test rather than changing the simulation. It loads the Noon TimedEvent through Addressables, counts its firings, and drives the coroutine with EngineLoop.Run using a budget of 600. The assertions are:
- elapsed game hours fall between 6 and 6.01, a small tolerance for step rounding;
- Noon fires exactly once, not zero times if skipped or twice if stepped twice;
- Time.timeScale is back to 1;
- IsSimulationUnderway is false.